Many screens in the admin and report views build their menu and toolbar commands by hand. Each one registers a UICommand with the command manager, copies it into the File menu or toolbar, and sometimes sets an icon. Several screens have their own private helper that does this in a slightly different way. We want every screen to add commands through one common routine, so that they all behave the same and the duplicated code goes away.

In this screen for the data-control import template, a private DodajPolecenie(UICommand) adds the command to uiCommandManager.Commands. It then puts a copy made only from Key and Text into _uiPlik.Commands. This screen uses it for the parameter entries, "Testuj połączenie", and the "Importuj" command, which has child commands for each year and quarter. Other screens have near-identical helpers with different signatures: one with an icon name, one with an enabled flag, and some inline code. The common base is gaining a shared way to add a command with an optional icon into any number of menu or toolbar collections. It probably also gets an overload that takes a ready-made UICommand, which the generic element view already calls with _uiEdytuj.Commands.

So I'll delete this local helper and pass _uiPlik.Commands explicitly at each call. The shared routine has to keep doing what the local one did for this screen. The full command, with the importuj submenu attached, is registered in the manager, and only a Key/Text reference goes into the menu. I'm building importuj with its children before the call, so that order stays. A test should check that the manager holds "_uiImportuj" with one child per RokKwartal row, and that _uiPlik shows the parameter, test and import entries. I still need to check that the base overload for UICommand exists and is accessible from here.